The text snapshot of the solitaire table, which an automated player reads in place of the screen, leaves out two things a player would see. It does not say when a column or the stock pile is highlighted as a hint or move target. It also gives no position for the bottom bar, so there is no known tap point for it. Without these, a driver cannot follow the game's own hints or reach the bottom bar's controls. The snapshot should report both, next to the existing column, stock and finish lines.

Today the state text gives one line per column listing each card with its tap point. Then comes a stock line with batch counts and, when some batch has cards, a "tap" point at the top card of the last non-empty batch. After that come the finish count and the help text from BottomGameObjectsMananger.ShareManager.showHelpText. Nothing says when a pile is visually highlighted, and the bottom bar's location never appears.

A highlight probably shows up as an extra child object under the pile's transform. So I'll add a helper that walks a pile's children and counts one as a highlight if it is active in the hierarchy, has no Card component and has no BoxCollider2D. The collider check stands for the put boxes. I'm inferring that highlights carry neither component, and that still needs a look in the highlight-spawning code. A pile with no such child reports nothing. I'll append "  highlighted" at the end of each column line, and to the stock line after the optional tap point. That means restructuring the stock line so the newline is written in one place, whether or not a tap point was written.

For the bottom bar I'll keep ShareManager in a local and print bottomBar's position. I'll also print a tap point at the manager's own transform raised 0.2 units in y, so the tap lands inside the bar's area. The help line keeps reading from the same manager. A test should pin down three things. A column with an active non-card, non-collider child reads "highlighted". Inactive children or put boxes alone do not. An empty stock still ends its line with a newline, with or without the marker.